EndGame's results stage uses achievement calls that the achievements manager lacks: it looks up a Chaos achievement by type, refreshes achievements for the finished game when results open, and saves achievement progress before teardown. These calls must resolve so EndGame builds and runs.

The manager already has short lookups that pass an achievement type straight to GetAchievement. One is C(EOrderAchievementType). I need a Chaos counterpart in the same style, which I'll call Get(EChaosAchievementType). EndGame also calls a refresh with the game, the player's side, a private-game flag and a finished handler. It passes no handler. Before the results stage is torn down it also calls a save of all achievement progress. Neither of these exists on the manager yet.

I'll add Refresh and SaveAllAchievementsProgressToDB with exactly the signatures EndGame uses. I'll leave their bodies empty and say in the doc comments who calls them and when. The real recompute and storage logic probably lives elsewhere and still needs a look, so I won't guess at it here. Because the handler may be null, an empty Refresh must never invoke it, and nothing should wait on it firing. A test should check that Get returns the same Achievement as GetAchievement for a Chaos type, and that both new calls complete without throwing when the handler is null.